The tagging code uses enum member names for context elements, dimension states, numeric types, data types and tagging operations that no longer match the shared enum definitions. The validators and scale and selection logic should refer to the current names, so the project builds and the meaning of each state stays the same as before.

In this dimensional validator the constructor sets ContextElement to ContextElementType.None so that a cell stays invalid until a valid hypercube supplies a context. IsContextSet compares against that same None. AreAllDimensionsComplete counts a dimension as complete when its state is PreselectExists or AllSelected. Those enum members have been renamed: the unset context is now NotSet, and the two complete states are DefaultComplete and ExplicitComplete. I map each one directly. The "unset" sentinel in the constructor and in IsContextSet has to change together, or a fresh validator would look as if its context were already set. A hypercube with no dimensions should still count as complete, because All returns true on an empty sequence.

The same renames appear elsewhere. The other validator and the context assignment compare against NotSet. The scale code uses NumericTypeEnum.NotSet and the Shares, PerShare and Other cases. Selection code uses DataType.Text and TaggingOperation.Normal, AlternateTag and EntireRowOrParagraph. Those files need matching edits. Tests should check that a new validator reports no context set, that an empty hypercube counts as complete, and that a dimension in a non-complete state makes validation fail.